In the Memobus command classes, the CRC16 checksum that is computed over the frame and appended last is stored in a local called `rawData`. That name suggests a frame payload rather than a checksum, which misleads readers. Give it a name that says what it holds, and use that name in every command builder.

Each builder method in these command classes writes its header and payload fields into `byteStream` through `dos`. It then computes `CRC16Calculator.Calculate(byteStream.ToByteArray())`, writes that result, and only afterwards takes `renewalByteData` from the stream. Next to `renewalByteData`, the local `rawData` reads as if it were the frame itself, when it is really the trailing checksum. I am renaming it to `crc16`. Adding a comment at each site instead would leave the misleading name in place, and a shared helper would change behaviour around code that is order-sensitive.

The rename stays local to each method, so the CRC is still computed over every byte written so far and is still appended last. In this file there are two such methods, and the same pattern appears in the sibling command files, so I am updating them together to keep them consistent. Behaviour should not change. A useful test would build each command and check that the final two bytes equal the CRC16 of the preceding bytes.